The Weave add-in's service pipe server fails when run under Mono on non-Windows platforms, because it builds its named pipe with Windows-only pipe access rules. It should start and accept requests there too, while behaving unchanged on Windows, so the product can run cross-platform.

Today the listener builds a PipeSecurity that grants ReadWrite to the WorldSid. It passes that object straight into the NamedPipeServerStream constructor along with WeaveServiceRequest.ServicePipeName, PipeOptions.Asynchronous and the 4096 buffer sizes. Under Mono, Windows pipe security is not supported there, so the constructor probably throws before the accept loop is ever reached. The simplest fix is to pass the security object only when Environment.OSVersion.Platform is Win32NT and null otherwise. That keeps the Windows path exactly as it is. I'm using the same conditional in the other pipe servers (Api, Service, Core) so they all behave alike. Creating the rule itself appears to work on Mono, since only the constructor argument needs guarding here. In Core, by contrast, WindowsIdentity has to be skipped too.

This file also brings in both ElroZo.Api and the WebSocketSharp namespaces, and Logger is probably ambiguous between them. An explicit alias to ElroZo.Api.Logger settles that. A test should check two things: on Windows the pipe still carries the world ReadWrite rule, and on a non-Windows platform the server constructs its pipe without throwing and serves requests.